The product's root namespace is still Fenvelia.Dorlaria, but the codebase is moving to Fenvelia.Mikro. The cash-register selection popup, KasaSecimi, must live under the new namespace and reference the renamed Enumler, Kasalar, Parametreler, Utility and Parcalar namespaces. Otherwise the project stops compiling once the rest of the code moves.

KasaSecimi currently sits in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim. It imports Enumler, Kasalar, Parametreler, Utility and XamarinForms.Gorunumler.Parcalar, all under the Dorlaria root, and derives from PopupGorunumBase. Its sibling views in the same Secim folder, such as KasaSecimiCell and MenuSecimi, and callers such as the report pages are all switching their root to Fenvelia.Mikro. If this file stays behind, its usings point at namespaces that no longer exist. The generated partial class half would probably also end up in a different namespace from this code-behind.

The fix is a rename only: swap the Dorlaria segment for Mikro in the namespace declaration and in each using. The rest of the path stays as it is, and no behaviour changes. I don't add a using alias or a temporary forwarding namespace, because every consumer moves at once. The XAML x:Class for this popup probably has to move too, so I still need to check it. I should also search the file body for any fully qualified Fenvelia.Dorlaria references, like the ones in RaporStokSiparis. A clean build is the real test, with the popup still opening and returning a selection.